Several tests spell out the same four-step setup by hand: plug in a fake unit with extra version lines, search for it, create a DeviceControlModel and judge the search result. The shared helper that builds a connected model cannot take the fail mode or extra lines today. Extend that helper so these tests can use it, and cut the duplicated setup.

Two tests in this file each build a connected model by hand. One is the reinstallation test, which uses "B 694 5 3". The other is the equalizer enable-version test, which uses "A 694 5 1\nB 694 5 1". The steps are: call TestUnit.Plug with extraLines, call TestUnit.Search, create a new DeviceControlModel, and call JudgeSearchResult. The shared TestUnit.Connected helper already does plug, search and construct, but it only takes a model name and an optional raised list. It calls Plug(model) with no fail or extraLines, so these tests cannot use it. The fix is to add optional fail and extraLines parameters to Connected, both defaulting to empty, and pass them through to Plug. Existing callers then keep their current behaviour.

Then I replace the hand-written setup with Connected("SB6X", extraLines: ...) in both tests. I do the same in the other test file for the "write" failure case and the older-version model. One thing to check first: Connected probably calls JudgeSearchResult itself, which I need to confirm so that the tests' expectations stay the same. In the other file, the old block skipped Search. That case now searches as well, so I should check that its assertions still hold. The assertions themselves do not change.